Closing this view while the background loader is still running saves the partly loaded AppDatas list over the stored one, so stored entries are lost. Close should keep the stored list intact in that case. A spawned process should also be released once it has finished.

Close calls Module_Main.SaveAppDatas on AppDatas before DisPose, because DisPose clears the list and saving afterwards would store an empty one. That ordering handles the empty case but not the partial one. If the load worker is still filling AppDatas, the save writes whatever has arrived so far, and the stored list loses the entries that have not loaded yet. Saving after waiting for the loader would make closing block, so I skip the save while IsAliveLoadWorker() reports the worker alive and keep the stored list as it is. The trade-off is that edits made during loading are not saved, which I accept because the list is incomplete then anyway. A test should close mid-load and check that the stored list is unchanged, and close after loading and check that it is saved.

Separately, the process that runs before its file is deleted and rewritten is waited on with WaitForExit but never closed. Its handle is kept until finalization, so I add process.Close() right after the wait.